When a new report is created in the application, the reports workspace ignores it. The report tree keeps its previous selection, and nothing downstream learns that a different report should now be active. The user then has to find and select the new report by hand. A newly created report should become the active one automatically: it should be selected in the reports tree, and the rest of the UI should be told that the active report changed.

Today the Aplicacion setter in WorkspaceInformes only stores the value, clears PageInformes, resets tvInformes and rebuilds the page. It does not subscribe to anything on the application's UI. The UI object, when it is a Sydadex.UI.Aplicaciones.UIAplicacion, exposes NuevoInformeCreadoEvent, and nobody here listens to it. That is why a new report never becomes active. I'll hook the event in the setter. Because the property can be reassigned, I detach from the old application's UI before assigning and attach to the new one afterwards. That way a replaced application doesn't keep the workspace alive or fire into it. Both calls are guarded by a Nothing check and a TypeOf check, since UI may be some other type.

The handler casts e.Elemento to Informe and returns if the element is something else. If tvInformes exists, it sets ElementoSeleccionado on it. Then it raises InformeActivoCambiado with a SydadexInformeEventArgs. I raise the event even when the tree isn't built yet, so listeners still switch reports. One thing to check is whether setting ElementoSeleccionado already triggers its own selection-changed path that raises InformeActivoCambiado, because that would fire the event twice. A test should cover three things: creating a report selects it and raises the event exactly once; swapping or clearing Aplicacion stops events from the old UI; and non-Informe elements are ignored.